When a 1-way slab is reinforced, "1-way X" and "1-way Y" pick bar directions by corner order rather than by the real layout. If a floor's tagged corners are listed from the other side, 1-way Y places bars along X. The selected system should follow actual X and Y whatever the corner order.

Today, in the floor loop of RebarWorkflow, direction 0 runs from corner 0 to corner 1 and direction 1 from corner 0 to corner 3. For 1-way systems, offset is 1 when system is 1 and 0 otherwise, so 1-way X always keeps direction 0 and 1-way Y always keeps direction 1. That holds only while the edge from corner 0 to corner 1 lies along X. Floors whose tag lists corners starting from the other side, such as 0,3,2,1, swap the two, and the wrong bars are kept. I can get the floor's corners from FloorPolygon and set zeroAlongX by checking whether the first edge's X extent is at least its Y extent. For a 1-way system, offset becomes 1 when (system == 0) differs from zeroAlongX. Otherwise it is 0, so 2-way and wire mesh keep running both directions from offset 0. Ties at 45° count as along X.

Reordering the corners in the tag is not an option. The tag is the floor's sync identity, so the choice has to be made when the plan is built. The slab test needs a second bay whose tag lists the corners reversed. It should assert that 1-way Y on that bay keeps the direction-0 bars, scoped by RB:<id>. The bay tagged in the usual order should keep its current results.